The marketplace document input cannot describe a document for assessment: it has no title, document type, sector, brief, content, metadata, compliance checklist or capabilities. It also cannot be copied with a few fields changed, which the command-line program needs when it builds an assessment request from a base request.

Today MarketDocumentInput is a plain sealed class. It carries VitrineId, Version and a required Markdown body of at most 65,536 characters. The program already builds its assessment input with a with-expression that sets Content and Capabilities, and it hands that input to AssessAsync and WorkAsync. The expression cannot compile against a class that lacks those members. I am turning it into a sealed record rather than writing a copy helper, because the caller wants nondestructive copies. The properties keep their public setters, so existing object-initializer callers still work.

The new members default to empty strings, an empty Metadata dictionary, an empty ComplianceChecklist dictionary and an empty Capabilities list. Content stays nullable because it is absent unless the caller supplies it. A with-copy is shallow, so the dictionaries are shared with the original. A test should check that a with-copy changes only the named members. It should also check that the serialized request carries the new fields with the right defaults and that Markdown still validates.